The results grid in the mail-sending form goes stale and misbehaves in several ways. Changing the enrollment cutoff date or the "Mostrar Inglés" box leaves the old list on screen, so mail can go out for a list built with different settings. The background query reads form controls off the UI thread. The mail preview can show the current row even when it is not one of the rows being sent. Mail clients are never released. Typing "*", "%", "[" or "]" in the search box acts as a wildcard or breaks the filter. All of these should behave predictably.

Right now the Consultar handler gathers the cycle, exam type, "Mostrar Inglés" and the requested-by-month flag on the UI thread and passes them to the BackgroundWorker. But EjecutarListasDeAsistencia still calls ObtenerFechaHoraInscripcion inside the worker, and that reads the date picker and hour controls. PrepararTablaParaGrid also calls EsListaSolicitadosPorMesSeleccionada from inside the worker, even though the same answer is already in the args. Reading WinForms controls from another thread is fragile. It can also give a value different from the one the user had when they pressed the button.

The fix is to take every control-dependent value before the worker starts. The ConsultaArgs struct gets a DateTime for the cutoff. I fill it from ObtenerFechaHoraInscripcion when I build the args, and EjecutarListasDeAsistencia takes it as a parameter instead of reading it. PrepararTablaParaGrid takes the flag as a parameter, and the worker passes in work.MostrarListaSolicitados. I considered marshalling the reads back with Invoke, but that blocks the worker on the UI for no benefit, because these values are fixed for the whole query anyway. The worker comment can then be trimmed to the one remaining side effect, _alumnosGrupos set from the worker.

Stale results are the second problem. The filter combos already go through comboBoxFiltro_SelectedIndexChanged, and a combo change probably discards the current results. The date picker and the English checkbox change the query just as much, so I hook their ValueChanged and CheckedChanged events to that same handler and don't write a new one. The hour control probably matters too, and I still need to check whether it is wired up. A test should set the date picker to a different date after a successful attendance query and assert that grid.DataSource becomes null.

The preview choice in ObtenerRenglonParaVistaPrevia trusts CurrentRow whenever it is visible and not the new-row placeholder. But the caller passes in the specific rows that will be mailed, and CurrentRow can sit on a row outside that set. I use CurrentRow only if Array.IndexOf finds it in renglones. Otherwise it falls back to the selected-row loop, which I leave alone. It is worth checking what the remainder of the method returns when nothing matches.

SmtpClient is IDisposable and is created once per message and never disposed, so connections can linger through a large batch. Putting it in a using block is the smallest fix, and the rest of the message setup stays the same.

The search filter splits the text into words and builds LIKE clauses on busqueda_normalizada. It only doubles single quotes, so "*" and "%" act as wildcards and an unmatched "[" or "]" makes the RowFilter expression invalid. DataView LIKE treats a bracketed character as a literal, so I wrap each of *, %, [ and ] in brackets with Regex.Replace before doubling the quotes. The order is fine because quotes are not in the bracketed set. The file probably needs a using for System.Text.RegularExpressions unless one is already there. A test could type a term containing "[" and check that no exception is raised and that only literal matches remain, and another could check that "*" no longer matches every row.